Several data classes still carry helpers that return the highest orderid or process number written by the current workstation. In the offers class this is MaxOrderkNo. These per-station lookups appear to be leftovers. Numbering elsewhere is meant to work across stations, so they should go to keep the code honest.

In the offers class, MaxOrderkNo runs "select max(orderid) from offers where stationid=@stationid". It turns the scalar into a string and TryParses it, so a NULL max comes back as 0. The same pattern is copied into the orders, suppliersaccounts, taswya and bankstransfers classes. One of the orders variants excludes CashierBill rows, and the taswya and bankstransfers ones use MaxProcessNo or MAxProcesskNo. Next to some of them sit helpers that compute the next number across all stations. That makes the station-scoped ones misleading, since they suggest a numbering scheme the code no longer follows.

I'd rather delete them everywhere at once than leave a few behind or mark them obsolete. A partial cleanup would just invite someone to call one again. Before deleting, I need to search the whole solution for every caller of MaxOrderkNo, MaxProcessNo and MAxProcesskNo, including forms and reports. Some are public, so a caller outside these classes is possible. The build itself is the main check. Existing numbering tests should still pass unchanged.